After a zoom ends, the camera eases back to its follow height but then never follows the hero again. Also, if a zoom's callback starts a new zoom, that new zoom's callback is lost and never runs. Both break chained camera effects during a run.

Once isZoomReturn is set, the height update keeps calling Mathf.MoveTowards toward set at zoomReturn per second. Nothing clears the flag, so the normal follow branch in the else is never reached again. I want to clear isZoomReturn when position.y equals set. MoveTowards lands exactly on the target, so an exact comparison ends the ease reliably. From the next frame the camera follows at once. The callback problem is the order of operations: zoomCallback() runs first and zoomCallback = null runs after it. A callback that calls ZoomEffect and stores a new callback has that new one wiped. I'll copy the callback to a local, null the field, then invoke the local.

A test should chain two ZoomEffect calls, the inner callback setting a flag, and assert that the flag fires. It should then wait for the camera to settle on the follow height and move the hero. The camera should track the hero in the very next frame.